If a toy's flying icon is interrupted before it lands, for example by picking another item right away, the next item's icon still flies at half size. Only toy flights should use the small icon. Every other flight should stay full size, however the previous flight ended.

In DressUpView, ChangeToy sets m_isToyFly to make the coming flight use a half-size icon. The comment there says the flag is cleared when the flight completes. The cancel path is the block that kills the icon's tweens, destroys m_icon and nulls it, probably inside StopFlyIcon. That path never touches the flag. So a toy flight that is stopped early leaves m_isToyFly true, and the next FlyIcon for clothes or any other item inherits the toy sizing.

The fix is to reset m_isToyFly in that cleanup, next to nulling m_icon, so the flag lives exactly as long as the icon. ChangeToy calls StopFlyIcon before it sets the flag, so this reset cannot wipe out a new toy flight's own flag. The reset only runs when an icon exists. That should be enough, because the flag is set just before FlyIcon creates the icon. I also update the ChangeToy comment to say the flag clears on cancellation. A test should start a toy flight, interrupt it with a non-toy change, and check that the new icon is full size.